On the alpha ending intermission screen, the right trigger's exit check fires on every frame the trigger is held past halfway, not only on the moment it is pressed. Holding it, or still holding it from gameplay, can trigger the exit again or immediately. Leaving should happen once per deliberate press, the same as with the back button and right bumper.

In Update, the exit condition ORs three inputs. Action2 and RightBumper use WasPressed, which is true only on the frame the press begins. The right trigger is compared as a value, RightTrigger > 0.5f, so it is true on every frame the trigger stays past halfway. If the player is still holding the trigger when the intermission appears, the screen leaves at once. Holding it also re-enters the branch each frame, calling TextManager.THIS.ShowSubtitle and whatever follows over and over.

I'll switch the trigger to RightTrigger.WasPressed so all three inputs behave as edge events, and I'll reword the comment to match. I could track the previous trigger value myself to catch the crossing, but InputControl already offers WasPressed. Its press threshold is probably not exactly 0.5, and that still needs a look. A test should check that a trigger held from before the screen opens does not exit, that one fresh pull exits once, and that a held bumper does not repeat.